GetColumn and GetColumnFiltered each declare a string array local that is only assigned and then returned on the next line. It adds noise to two short helpers. Tidy them so they return the converted list directly, with no change in behaviour for callers.

Both methods build an ArrayList by enumerating values, then copy it into a local named ss through ToArray(typeof(string)) and a cast to string[], and return ss. The variable is declared at the top of each method, far from its single use, and it does nothing a plain return does not. I want to return the cast expression directly and drop the declaration. The result is the same array, so callers notice nothing. The existing comments stay as they are: the one on the sort left on RegulatorData_DV and the one on filterValue needing quotes.

I am not switching to List<string> or LINQ here, even though the ArrayList pattern invites it. That would be a larger change and a separate decision. A test only needs to confirm that both methods still return the same values in the same order as before.